On maps with more than one bank, reaching every bank never makes the game ready. The approach count only gets set to one, and leaving any bank clears it to zero. The count should go up and down with each bank, so readiness works whatever the number of banks.

When a BANK node is approached and banksApproached is below bankList.Count, the handler sets banksApproached to 1. So the equality check against bankList.Count passes only when the map has exactly one bank. The matching removal handler sets banksApproached to 0 on any bank. Entering then leaving bank A while standing at bank B leaves the count wrong. The fix is to increment on approach and decrement on removal, keeping the existing guard and the existing comparison against bankList.Count. The tracking then works for any number of banks.

Edge cases matter. Decrementing with no matching approach could drive the count negative, so I should check that the callers pair every approach with a removal. The guard on approach stops the count passing bankList.Count, but duplicate approach events for the same bank would still count twice. It is probably worth checking that callers do not re-fire for a node already counted. A test should cover two or three banks: readiness fires only after the last bank is approached, drops after one removal, and comes back when that bank is approached again.